On the title screen, opening Help shows the help page, but there is no way back: pressing Escape does nothing. The player is stuck off the menu. Escape on Help should return to the title menu, the way it does from Recap, with the menu's buttons working again afterwards.

MainMenu wires Help's button through a MenuTransition that disables Panel-MainMenu and enables Panel-Help. Nothing listens for keys while Help is up, so Escape has no effect. Recap already solves the same problem: a uScript_Input KeyEvent feeds an OnInputEventFilter set to Escape, and then a MenuTransition reverses the panels. I'll copy that shape with new node numbers. The key listener goes on Sprite-Help and the transition runs from Panel-Help to Panel-MainMenu. One catch is that the Help page starts inactive, so GameObject.Find returns null at first. The listener block has to keep retrying until Help has been turned on. The same holds for the panel lookups, which follow the existing null-or-unregistered pattern. The unregister block has to remove the handler symmetrically.

The test clicks Help and then sends Escape. It asserts that Panel-Help is shown with Sprite-Help, and that Panel-MainMenu is shown again after that. It also asserts that Options still opens and that the host never reports "no active object".